In the startup weeks the clock should run at the scenario's startup-weeks speed. Today, opening the leverancier contract shop and closing it again during those weeks drops the clock back to normal speed, so the player loses the fast startup phase just by looking at contracts. Closing the shop should leave the startup-weeks speed as it was. The round tests should also end each round they start cleanly.

In GameClock, releasing a workload request decrements workloadRequests and, once the count reaches zero, sets TimeScale to 1. That is right in the execution phase, where workload has slowed the clock. In the startup weeks, though, the normal scale is startupWeeksTimeScale, not 1. The contract shop probably asks for workload while it is open, so closing it resets the clock to 1 and wipes out the startup speed. My fix is to keep the decrement but return before touching TimeScale when InStartupWeeks() is true. The counter stays balanced, and a request still pending when the execution phase starts will still slow the clock. I prefer this to saving and restoring the earlier scale, which could go stale if the phase changes in between. The existing assertions already expect a StartWorkload during the startup weeks to keep the startup speed.

In RoundTests I'll open the Leverancier row's shop through ScheduleUI, close the ContractShop overlay, and assert that TimeScale still equals startupWeeksTimeScale. The inline next-day loop moves into a shared World.EndRound helper. The tutorial round started at the end of the test also gets ended that way. This probably checks that a round's forecast doesn't leak into the next, shorter one when it runs to its end.